Melting cards in the forge has no end-to-end check, and the path can break in play. When a card is dragged from the gallery into the melt slot, the slot's own buttons can probably end up behind the card. Taps then reach the card instead of the buttons. I want the whole flow to work and be covered by a test: drop a card into the melt slot, press melt, accept the confirmation. The card should then leave the album, the bars should rise by its forge value, and nothing should stay queued for melting.

The album scene tests start the game through StartGame. It takes bars, gold and a list of card types, and adds one clone of the first card of each type to the album. That is enough for the existing claim tests. Melting is different. The album probably has to keep at least a deck's worth of cards (CardsCountInDeck from the current balance) before one can be given up. So a melt test needs several copies of the same type. I will add an overload that takes a copy count and loops the clone-and-add for each type. The old signature will just forward with 1. That way every existing test keeps working unchanged, and I avoid editing each caller.

The new test asks for deck + 1 Mercenary copies and opens the forge. It drags the first album card onto MeltSlot and checks that CardsToMelt holds exactly one card. Then it taps MeltButton and accepts the confirmation dialog, using the second button of the second dialog. After a few frames it should pin down four things: the bars equal 10 plus GetForgeValue of that card, the album is back to exactly the deck count, CardsToMelt is empty, and Engine.Exceptions is empty. The count check covers the edge where the album ends up exactly at deck size.

The likely cause of the unreliable tap lies in the slot, not the test. The dragged card comes from the gallery, which is nearer the camera. When the slot takes the card, the touch menu's element order is not refreshed, so the card can sit in front of the slot's buttons. In LotteryCardSlot, after the card gets its CardBehavior, I will look up the TouchMenuManager among the slot's ancestors. If it exists, I will call SortElements. A null check keeps slots that sit outside a touch menu working. Fixing the order where the card is placed is better than working around it in the test.